The code that builds the sub-device list from a slave configuration no longer matches how the slave configuration exposes its ESI slave description. It should read the description through the current accessor while keeping its contract: null when there is no sub-device list, otherwise one entry per item, in order.

Right now the sub-device builder reaches the ESI slave through the `EsiSlave` property of `info.SlaveConfiguration`. It does this twice: once for the null check on `SubDevices` and once for the `foreach`. The slave configuration now hands out the ESI slave through the method `B()` instead. The sync manager builder in the sibling file is being switched to `B().SyncManagers` the same way. I follow that exact shape. I could hoist the result into a local, but keeping the two reads means both builders stay symmetric and easy to compare.

The contracts of the two builders differ, and that stays as it is. Sub-devices return null when the description has no list. Sync managers return an empty list. Whether `B()` can itself return null is unclear. The old property access would have thrown in that case just the same, so nothing changes there. Any other place that still reads `EsiSlave` probably needs a look as well. A test should pin down two cases. A description with no sub-device list gives null, not an empty list. A description with several sub-devices gives the same number of entries, in source order.